The test suite for the Audio DJ Studio API wrapper has no check that a player's output routing works end to end. That covers the output device, picking a single speaker, and sending clones of the stream to another speaker. A test is wanted that confirms valid calls succeed, and that a repeated clone removal or an out-of-range output is rejected. Without it, a regression in these wrapper calls would go unnoticed.

The existing tests cover other parts of the wrapper, such as the console wait. Nothing yet exercises the stream output calls on player 0. A new xUnit fact placed beside them, using the shared m_audioDj instance, fits the existing pattern. I'd rather add one scenario test that walks the whole routing flow than several tiny ones. The clone steps depend on the speaker state set just before them, so they belong together.

The test should confirm that player 0 starts on output device 0. Setting SPEAKER_FRONT_LEFT should return ERR_NOERROR, and reading the speaker back should return it. Output 0 should report two speakers. StreamCloneAdd(0, 0) should give a positive handle, and routing that clone to SPEAKER_FRONT_RIGHT should succeed. Removing the clone should succeed once and fail the second time. Output index 3 is probably not present on a test machine, so adding a clone there should return 0 and setting the device to 3 should return an error. That two-speaker count and the missing device 3 depend on the machine's audio setup, which I should keep in mind.